The diary's header test for the server's daily free key checks only the claim flow and the countdown. Nothing yet confirms that going back from the seasons screen to the start screen leaves only the start screen showing. If the season canvas stayed active under the start canvas, players would see two screens stacked and no test would catch it. The test should also cover this round trip.

ServerGivesOneFreeKeyADay already runs the host twice against a test server. The first run claims the key twice. The second run starts again, waits, and dumps Canvas/Header so it can check that the countdown reads 23:59 and that the claim button is hidden. In those dumps a hidden object seems to be marked with a " - " after its name, as in the "m_claimkeyButton - : Button" assertions. That second run already ends on the header, so it is a cheap place to add the navigation check. I don't need a new test with its own server and startup.

After the existing dump, I'll call UIDiaryHeaderScript.BackTo on Canvas/Header, first with DiarySeason and then with DiaryStart, and then dump the header a second time. Going through the season screen first matters, because the point is what is left active after leaving seasons. Starting from the start screen alone would prove nothing. I keep the earlier countdown and button assertions unchanged. They search the whole output of `next`, so the extra dump shouldn't break them, and the "m_claimkeyButton - : Button" check should still pass.

The new assertions read the second "dump Canvas/Header" reply in `next`. In that reply, "m_diaryStartCanvas :" must appear with no hidden marker, and "m_diarySeasonCanvas - :" must appear with the marker. The first pins down that the start screen is shown and the second that seasons is hidden. I'll also extend the doc comment so it states this last expectation next to the key behaviour.